The capture wizard reports capture results under its own names (Ok, FilterStringNotValid, AnotherCaptureIsStillRunning and so on). The port-sniffer result contract doesn't know those names and has no code for an invalid IP address. The wizard's names should work against the shared contract, without changing any existing code's meaning.

The result enum in the port-sniffer contract ends with ServiceNotAvailable = 16, and each member carries an EnumMember attribute. The capture wizard's outcomes are the same as existing codes under different names, plus one genuinely new outcome for a bad IP address. I could rewrite every wizard call site to the contract's names, or keep a translation table. Declaring alias members whose values are the existing members (Ok = Success, ErrorOccurred = Unknown, NetworkHasBeenCapturedAlready = ServiceNotAvailable, and so on) is simpler. It keeps one set of numeric codes and changes nothing already on the wire. Only IpAddressNotValid gets a fresh value, 17, which comes after the last value I see here.

Aliases share values, so ToString and serialization of an aliased value may yield either name. Anything that formats or parses these by name still needs a look. The aliases carry no EnumMember attribute. Whether the new value 17 needs one to travel through the data contract should be checked. A test should pin each alias to its original's value and keep 17 distinct from all others.